Spawning an enemy through the debug tool (ToolManager.InitEnemy) on a map whose enemy list doesn't include that type breaks its attacks. A mage, archer, spider or Maokai spawned on map 1 has no pools for its shots or children, and the Buffalo only gets its stone pool once it starts. Every enemy type should be able to fight correctly on any map, so the tool is useful for testing.

Today the setup loop creates a pool of one for each prefab in mapDetail.listEnemies. It also creates the auxiliary pools only when that prefab carries a matching controller. Enemy5SkeletonController gets its attack and skill pools, Enemy6SkeletonController gets arrows, SpiderMController gets silk and children, and MaokaiMController gets children. The Buffalo's stone pool is created separately, in BossBuffaloController.Start with a size of 3. So the pools depend on which types the map lists, but ToolManager.InitEnemy can spawn any type, and then StartAttack or ShotSilk find no pool. I could have each controller lazily create its pools in Start, the way the Buffalo does now. But that spreads pool setup across classes and ties it to when Start first runs. I'd rather create every shot, child and stone pool unconditionally at map setup, with the same sizes, and drop the per-enemy branching. The cost is a handful of pooled objects on maps that never use them, which is small. ReuseNotActive already grows a pool when it runs dry, so the small sizes are fine.

Other changes go with this. PoolManager needs a CreatePoolBossStone fed from the Buffalo's stone prefab, and the CreatePool call in BossBuffaloController.Start comes out. The test should spawn every ToolManager enemy on map 1 and check that each walks up and attacks. It should then trigger the shots, silk, children, Hecarim's children and the Buffalo's stones, and assert that no exceptions occur.